The Viewport3D control still registers its dependency properties through the project's own registration helper instead of the standard WPF property system, so it stays out of step with the other 3D engine classes that now use WPF directly. Its declared template part name also does not follow the usual PART_ naming. Viewport3D should register like a normal WPF control and advertise a conventionally named canvas part.

Today Viewport3D creates the read-only ChildrenPropertyKey with DependencyPropertyExtensions.RegisterReadOnly, and its private registration helper calls DependencyPropertyExtensions.Register before recording the property's hash code and name in the properties dictionary. The new Freezable base forwards straight to DependencyProperty.Register and RoutedEvent uses DependencyProperty.RegisterAttached, so the engine is moving onto the real WPF property system. I switch both calls to DependencyProperty.Register and DependencyProperty.RegisterReadOnly. The arguments and the PropertyMetadata stay as they are, and the helper still fills the name dictionary afterwards. I keep that wrapper rather than calling DependencyProperty.Register at each field, because the name lookup relies on it. I also pull in System.Windows.Media.Media3D, probably for WPF 3D types elsewhere in the file. Because this class sits inside Dornezo.Windows.Media.Media3D, its own Viewport3D and sibling types still win over the WPF names, though any ambiguous references need a look.

The TemplatePart attribute changes from "Canvas" to "PART_Canvas", the usual convention for required template parts. The name the template lookup asks for and the x:Name in the default style have to match this, so I need to check both. Whether any other code still calls DependencyPropertyExtensions also needs checking. A test should confirm that Children is read-only and gets populated, that the helper records each property's name, and that a templated Viewport3D finds its canvas under the new name.